The forced interstitial ad pacing uses hardcoded values: a 4-minute delay between forced ads, and a game-count trigger of 3 games per interstitial shown. These are repeated in several places, so tuning the pacing means finding and editing each literal. Both values should be defined once and shared, so they stay consistent and are easy to adjust.

Right now the readiness property treats a forced interstitial as due when DateTime.Now passes AdsManager.NextInterstitialTime, or when PlayerDataManager.GamesThisSession reaches 3 times (InterstitialsShown + 1). The next forced ad time is set in two places, each with its own TimeSpan.FromMinutes(4.0). One is the startup coroutine, where it applies only if no IAP was bought; otherwise the time is DateTime.Now. The other is the static method that pushes the time forward. These literals can drift apart when someone tunes one and misses another.

I'll read the game interval and the minutes interval from two shared AdsManager values, ForcedAdIntervalSessions and ForcedAdIntervalMinutes, at all three sites. Keeping them as static members on AdsManager fits how NextInterstitialTime and InterstitialsShown are already read statically there. The minutes value has to be usable as a double for TimeSpan.FromMinutes. The game multiplier should stay an integer so the comparison with GamesThisSession is unchanged. With the defaults at 3 and 4.0, behaviour should stay exactly the same. A test should confirm the ad becomes ready at the same game count and that the next-ad time is offset by the configured minutes, with no offset when an IAP was bought.